The install context used by the schema upgrade steps hands out its database, log builder and global settings through method calls, so every upgrade step is full of `context.Database()` and `context.LogBuilder()`. These are plain pieces of state on the context, and the upgrade code should read them as properties instead: `context.Database`, `context.LogBuilder`, `context.Global`. The goal is a consistent, simpler API for anyone writing upgrade steps. The behaviour must not change. Each step must still sync the same columns and run the same statements, in the same order, against the same database and log.

Every upgrade step in this file follows the same pattern. It builds a list of `SysSetColumn` entries, then calls `SyncTableColumns` or `SyncDroppedColumns` with a resource-key table name, that list, `context.Database()` and `context.LogBuilder()`. Some steps then run one or more `ExecuteNonQuery` calls against `context.Database()`. One step also reads `context.Database().DbType` so that `Storage.SqlScriptBuilder.BuildQuotedList` quotes identifiers for the target database. Most steps end with `base.UpgradeSchema(context)`. The context only serves as a source of these shared objects, yet it is reached through method-call syntax everywhere.

The cause is on the context type. It exposes these members as methods instead of properties. I am turning them into properties on `App.Export.InstallContext`, and that type still needs a look to confirm its getters return the same instances the methods returned. C# does not allow a method and a property with the same name on one type. So I cannot keep `Database()` beside a `Database` property and migrate callers gradually. Giving the properties new names would leave two ways to get the same object, and the method form would never go away. A single rename of the member kind is cleaner. Every caller has to change together, including the other upgrade files that use this same pattern. The generation model setters such as `PageTitle`, `IsVisible`, `ParentCategory` and `SecondaryMaster` are moving to property assignment in the same sweep, and those callers change with them.

In this file the edit is mechanical. Each `context.Database()` becomes `context.Database` and each `context.LogBuilder()` becomes `context.LogBuilder`. The chained `context.Database().DbType` becomes `context.Database.DbType`. The resource keys, the column lists, column lengths such as 60, the numeric assignment of 1000, and the order of the sync and execute calls all stay exactly as they are.

Several comments describe behaviour that must carry over unchanged. The bool result of `SyncTableColumns` is ignored, and `base.UpgradeSchema` still runs even when the sync fails. The `ExecuteNonQuery` statements run after the sync whether or not the columns were added. The SQLite rebuild matches dropped columns by name only. None of this depends on how the database is fetched. I am deliberately not adding result checks here, because that would be a separate behavioural change. One step that syncs three columns on `asvw` ends without calling `base.UpgradeSchema`, and so does the project-file helper. I leave that as it is.

The subtle risk is whether the old methods did anything beyond returning a stored value, such as creating a fresh connection or log builder on each call. If they did, a property returning one cached instance would change how many objects exist during an upgrade. That is probably not the case, since the same `context.Database()` was passed to the sync and then to the following statements with no sign that a fresh object was expected. I still need to check it in the context type before relying on it.

The build is the main guard. Any caller I miss stops compiling, because the method no longer exists. Beyond that, a test should run one upgrade step with a recording database and log builder. It should pin down that the sync receives the same database and log-builder instances as the context exposes. It should confirm that `ExecuteNonQuery` runs the same statements in the same order afterwards. It should check that the quoted list in the `asvw` statements is still built for the context database's `DbType`. Finally, it should confirm that `base.UpgradeSchema` is still reached even when the sync reports failure.